An add-in can already read a context menu that VEE hands over and see its command links. What has not been tried is the return trip: the add-in puts those links into a collection type of its own and hands that collection back to VEE. This case should work. Each link that comes back should be the same link VEE sent, so comparing the two sequences gives equality and not a set of unrelated wrappers. Add-ins will build such lists themselves, and VEE has to recognise its own commands when they come back across the AppDomain boundary.

Today `ContextMenuReader.Read` runs in the add-in's AppDomain. It wraps the incoming `IContextMenuContract` in `IContextMenuContractToViewAddInAdapter`, logs the menu name, and for each link logs the adapter type and command name. Then it returns nothing. So the test only proves that links flow one way. I want the reader to gather the links into a collection type the add-in defines, `LinkList`. It is a plain `List<ICommandLink>` that also implements `ICommandLinkCollection`. The reader hands that back through `ICommandLinkCollectionViewToContractAddInAdapter`. On the host side the test wraps the returned contract in `ICommandLinkCollectionContractToViewAddInAdapter` and asserts it equals the original `links`.

Using a foreign collection type on purpose matters. If the reader just returned the menu's own `CommandLinks`, the adapters could unwrap the collection and never exercise the per-link path. With `LinkList`, the view-to-contract collection adapter has to accept an arbitrary `ICommandLinkCollection` implementation. Each element is itself an add-in-side adapter around a host contract. The element-wise equality check then needs each link coming back to the host to resolve to the original host link. It probably has to unwrap the adapter chain, not add another layer of wrapping. Whether the collection adapters already do this, or need changes so that link adapters unwrap symmetrically, still needs a look in the adapter code. I expect it is where the real work is.

The existing log assertion stays as it is, so the one-way behaviour is still pinned down. The new assertion pins down three things: the order is kept, the count matches, and each of the three kinds of link (button, expander button, popup button) comes back equal to the link that was sent. Mixing the three kinds matters because each kind probably has its own adapter pair, and any one of them could fail to unwrap.